The critter and notification tests carry codes like J46, J47, J52 and J53 in their method names and in the class summary. These codes refer to a numbering scheme that the tests themselves do not explain, so a reader learns nothing from them. They also make every name longer and go stale as soon as that numbering changes. The wanted outcome is that each test name and the class summary describe only the behaviour being checked: critters, and reminder and push notifications. No test logic or assertion should change.

Right now CritterNotificationTests has a summary that begins "J46, J47 critters; J52, J53 reminder and push notifications". Each [Fact] method starts with one of those prefixes, for example J46_ACritterDueWhileClosedAppearsAtLaunch_AndATapPaysTheDeckEpsForItsSeconds or J53_LaunchRegistersTheAlertTypesAndAsksForPush_ClearingOldReminders. The part after the prefix already says what the test checks, so the prefix adds nothing a reader can act on. It also ties the names to an outside list the code never defines. I'll strip the prefix from the six methods and reword the summary to "Critters; reminder and push notifications", keeping the rest of that sentence unchanged.

One option is to keep the codes in some other form, such as traits, categories or a comment on each test. That still depends on the same external numbering, which is the thing I want to drop. Plain descriptive names are enough, and they read well in test runner output. Removing the prefixes leaves two methods that began with J47, and their remaining names differ (VideoAdCritter_LaterKeepsIt_WatchingGivesTheFreeCrate and DecliningTheAdCritterCoolsTheAdDown_AndTheNextCritterPaysCash). The same holds for the two J52 methods, so nothing collides inside the class. The method bodies stay as they are. Boot, FinishTutorial and the assertions do not move.

Other test classes probably use the same J-number convention, and the using static Tests.QuestTests line suggests QuestTests is one of them. I'll need to go through those files and rename their tests the same way so the suite is consistent. I should also search for anything that filters tests by name or by a J prefix, such as CI scripts or run filters, because a rename would quietly change what they select. No new test is needed. What matters is that the renamed tests are still discovered and still pass, with the same count as before.